The Word preflight checker pane can only pick a profile and refresh the profile list. It cannot run the chosen profile's checks on the active document or fix what the checks find. That makes the pane a dead end. Users need a way, from the pane itself, to check the active document with the selected profile. They should see the matches grouped by each active check, with likely matches ticked by default. They then need to correct the ticked matches, and the document-wide checks, in one step. If no profile is selected, the pane should say so.

Right now the designer part of WordPreflightCheckerCtl lays out three things: a profile label, the cboProfile combo box and btnRefresh, all on a control sized 292 by 64. Only refresh is wired, through RefreshButtonClick. There is nowhere to start a check, nowhere to show results, and nothing to trigger a correction. The manager only handles loading profiles. The task pane class calls the base ToolTaskPane constructor and does nothing else.

In the designer I'm adding two buttons and a results host. btnCheck sits at (3, 64) and btnCorrect at (149, 64). Each is 140 by 30, and both take their text and tooltips from the resources. I anchor btnCorrect top-right so it follows the pane's width. Below them goes pnlResults, a WordPreflightResultsCtl at (3, 100), anchored on all four sides so it stretches as the task pane resizes. Tab indices continue from 3 to 5. The control grows to 292 by 403 so everything is visible in the designer. The real size comes from docking, because the pane fills itself with the control.

On the code side I follow the existing pattern: the buttons raise CheckButtonClick and CorrectButtonClick, and the control exposes SelectedProfile, ResultLists, ShowResults and ClearResults. The logic goes into another partial of WordPreflightCheckerCtlUiManager rather than into the control's click handlers. That keeps the control a passive view, the same way refresh already works. CheckDocument builds a PfcDocumentAnalyzer from the selected profile and hands analyzer.FoundIssues to ShowResults. ShowResults creates one PfcResultsListCtl for each check active in the profile. It uses ChecksOrder when that list is non-empty and the available checks otherwise. Each list is docked top and brought to front, so they stack in order. CorrectDocument gathers a scope from every list, runs PfcMatchProcessor over the entire document, and keeps the text report in LastProcessingReport before it clears the lists. I wrap both actions in RunGuarded so a COM or analysis failure goes to AppExceptionHandler instead of escaping a click event.

Edge cases. With no profile selected, CheckDocument shows the no-profile message and returns. In the results list, a row starts ticked if its match is not a PfcMatchBase or if its Certainty is at least MINIMUM_CHECKED_MATCH_CERTAINTY. GetProcessingScope returns null only when nothing is ticked and the check is a normal processable one. Document-wide checks, such as hidden or highlighted text and optional hyphens, still produce a scope with no listed matches, which is what lets them be fixed at all. Clearing results has to release the grids' COM objects, and ClearResults probably needs to do that before it disposes the lists.

Other changes: the task pane now creates the control docked to fill, builds the manager with AppHelpers.WordApp as AppObject, calls ConnectCheckButtons once, and exposes Manager. The new resource strings for the button texts, the tooltips and the no-profile message must exist. I should also check that WordPreflightResultsCtl can host docked children and scroll when the lists exceed its height.

Tests should pin down the following. SelectedProfile returns null when nothing is selected. ShowResults creates exactly one list per active check, in profile order, and each list holds only its own check's records. The default tick follows the certainty threshold. GetProcessingScope returns null for an unticked normal check but a scope for a document-wide check. After a correction the lists are cleared and the report is set.